There is no simple way to ask an object which vertex displacement aspect it carries. For an occurrence, the aspect lives on its master, so callers have to work that out themselves. I want one lookup that returns the aspect from the object or its master, or null when there is none.

Right now VertexDisplacementAspect only has a static that builds a new aspect evaluation from a definition plus displacement and location arrays. Nothing finds an existing aspect on an object. A caller holding an occurrence would have to resolve the master by hand and then search its children for an IVertexDisplacementAspect, and it would be easy to forget the master step. I am adding a static GetDisplacementAspect(IEvaluation parent). It returns null for a null parent. Otherwise it goes through Occurrence.GetMaster(parent), returns the first IVertexDisplacementAspect child, or null if there are none. I am assuming GetMaster hands back the object itself when it is not an occurrence; that still needs a check.

IVertexDisplacementAspect now also derives from IAspect, probably so generic aspect handling can treat it like other aspects. I am keeping this helper typed anyway, so callers do not need a cast. If an object has more than one displacement aspect, the helper quietly returns the first one. Tests should cover four cases: a null parent, a plain object that has the aspect, an occurrence whose master has it, and an object without it returning null.